When an uploaded file's multipart header gives a quoted filename containing a semicolon, such as "report;v2.txt", the parsed Filename is cut off at the semicolon. Quoted filenames should be read in full, while unquoted filenames should still end at a semicolon or line end.

The header match uses a single pattern for both forms: an optional quote, then a name made of anything except a quote, a semicolon or a CR, then an optional quote. That character class is the problem. For a quoted value, a semicolon is ordinary text, but the pattern stops there and drops the rest of the name. The optional closing quote does not help, because the capture has already ended. I could drop the semicolon from the class, but then unquoted values like filename=a.txt; size=3 would take in the following parameter. So I am splitting the pattern into two named alternatives that share the name group. The quoted branch reads up to the closing quote. The unquoted branch stops at a semicolon, CR or LF.

The rest of the pattern, including the optional Content-Type capture, stays as it is. Escaped quotes inside a quoted name are still not handled. An empty quoted name still gives an empty Filename. Tests should check a quoted name with a semicolon, an unquoted name followed by another parameter, and that ContentType is still read in both cases.